When a user moves an edge with the Move command and then undoes that step through the application's transaction manager (for example the global Undo) while the move is still running, the edge request is not brought back. Its transformation stays applied and the edge data is stale. Undo and redo from the transaction manager should restore the move exactly as the command's own undo does.

Right now MoveTriadTransaction only records where the triad stood, and its Undo and Redo change nothing. The documented assumption is that the move interactor afterwards finds the step among the undone ones and restores the triad. That holds when undo passes through the interactor's OnTransactionManagerUndoRedo path. It probably does not hold when the transaction manager undoes the step on its own. In that case nothing rebuilds the FITweakEdgeRequest, so its transformation stays non-identity and its edges are not refreshed.

I will override Undo and Redo in the triad transaction. When it has an interactor that is still interacting, it calls a new internal method on FreewayMoveCommandInteractor. That method wraps the single step in a Transactions list and sends it through the existing OnTransactionManagerUndoRedo. Reusing that path avoids a second rebuild routine. The IsInteracting check matters because after the command ends the interactor is gone or idle, and undo must stay a no-op there. The class comment needs updating to match. The test should move an edge by spinner, undo through mApp.TransactionManager, and then assert three things: the transformation is identity, the request holds a new edge object, and that edge has the same EdgeId.